After the client connects to the board, the first status poll is meant to fire quickly. Every later poll should follow the timer interval set in the UI, but the polling timer probably stays at the short startup delay, so the board gets polled far too often and the configured interval is ignored. After a connect, and after saving a new interval (which reconnects), polls should settle to the configured value. Tests should prove this, including after a config change.

On connect, the form arranges for the first poll to come after 100 ms so the status shows up right away. Nothing I can point to puts the poll `timer` back to `timerinterval` afterwards, so it most likely keeps ticking at the short delay for the whole session. The simplest fix is in the tick handler: after the early-return checks at the top, set `timer.Interval = this.timerinterval` before the requests go out. Every tick that gets that far then restores the configured interval, and a later reconnect can shorten it again for one poll without extra code. I prefer this to a separate one-shot timer, or to resetting the interval in the connect path, because the tick is the one place that knows the first poll has actually started. One edge case is that a tick that returns early, before the reset, leaves the current interval in place. I also need a comment saying that only the first poll after a connect is fast.

The tests should pin down the real interval, not just behaviour. In the save-config test I wait for the first "GETSTATUS ->" after connecting, then read the `timer` field by reflection and expect 800, which is presumably the starting configured value. After changing the interval to 1200 and saving, I wait for "link closed", "link opened" and a new "GETSTATUS ->", then expect 1200. `LogNow` already reaches `adc_timer` by reflection, so I'll move that lookup into a small `FormTimer` helper that both tests share.